When the top-of-Inferno cutscene starts on load (goOnLoad), event1Enabled stays set. If the player later walks into the same trigger, takeAction runs a second time and shows its alert again. Starting on load should use up the event, so a later entry does nothing.

In cutSceneTopOfInferno, the start routine finds the player, and setting goOnLoad makes it also start the takeAction coroutine. It never clears event1Enabled, and the existing comment says so: a later entry by the player runs takeAction again. The cutscene therefore repeats, alert and all. The fix is to set event1Enabled to false right after starting the coroutine on load, which matches what a normal player-triggered run probably does. I'll also update that comment to describe the new behaviour. I prefer this over adding a separate guard in the trigger-entry handler because that handler probably already checks event1Enabled, so clearing the flag reuses the existing gate.

For the test, I'll extend the jetpack-fuel test, which already checks alertMsg. First reset showAlert. Then get the "topOnLoad" trigger, set goOnLoad, and run the scene for 3.5 seconds. Assert the alert appeared, which proves the on-load path fired. Then reset the alert again, have the player enter the same trigger, run another 3.5 seconds, and assert showAlert stays false. That pins down that a later entry does not fire the cutscene a second time.